With the PIN option switched on, employees cannot clock in or out at the terminal. After an ID or badge they see their name, but the PIN that follows is compared against nothing that was loaded for them. It comes back "Access Denied!", and no IN or OUT can follow. The wanted behaviour: the ID or badge still shows only the name. A correct four-digit PIN, with leading zeros counted, so "0123" matches 123, then shows the usual status, name and hours line and allows the punch. A wrong PIN is refused, and nothing that was prepared for the badge gets saved.

Right now both the badge path and the keycode path wrap almost all of their work in `If tpStnOpt(0).PIN Then ... Else`, with an empty PIN branch. With PIN on, they set only the name on the status line, and the badge path marks the station active. They never fetch the last transaction, never work out the status character or the second line, and never put anything about the employee's PIN into `StnInfo.EmpRec`. The PIN packet handler then builds `STR_Rcvd` from bytes 9 to 12 and compares it with `StnInfo.EmpRec.PIN_No`, which was never filled from the profile. So a PIN is denied in the normal case, and the existing job test only passes because it expects that denial.

The cause is that the badge and keycode paths skip all preparation when PIN is on, and the PIN handler has nothing to check against. I could move the lookup into the PIN handler, but then the same last-record, status and hours logic would exist in three places. The handler's own hours calculation, which reads `AccHours.Int` and runs it through `TPRoundAfter`, would also run beside whatever the ID path already works out. Instead, I'll let the badge and keycode paths do their full normal work whatever the PIN setting, including prefilling `tpASCIIFileMod.rowTrans`. At the end, if PIN is on, a small helper will park the results in the station record. It stores the profile's PIN formatted as "0000", the first character of `Status`, the rest of `Status` padded to 15, and the computed `LCD2`. It then replaces the reply with a blank character plus `NameDisplay` over sixteen spaces, so the screen looks the same as before until the PIN arrives.

The PIN handler becomes simpler. On a match it sends `Status & Name` and `LCD2.PadLeft(16)` from what was parked. I'll drop its own hours block, so the second line is the one the ID or badge packet produced. Because the PIN is stored as a four-digit string, "0123" matches a profile PIN of 123 by plain string equality. I'll rewrite the comment that talks about an Integer PIN and numeric conversion, and I need to check the type of `EmpRec.PIN_No` where `Stn_Rec` is declared so that the assignment really is a string.

The denied branch needs its own fix. The badge now leaves a prefilled `rowTrans` behind, so a wrong PIN followed by an IN or OUT key could complete and save it. On denial I'll set `tpASCIIFileMod.rowTrans = Nothing`. I still need to check that the IN and OUT handlers cope with `Nothing` there rather than throwing. The denial still marks the station active, as it does now.

There are some edge cases to look at. A profile with no PIN value would hand `Format` a null value, and what that yields still needs a look. The helper is called only after the successful-lookup branch in each path, so invalid entries and "Keycode Disabled" keep their existing replies. Taking the status character with `Left(Status, 1)` assumes the lookup always leaves a one-character prefix before the name. That holds for the initial `" " & NameDisplay`, and probably for the status variants as well. Removing the `If/Else` leaves the inner blocks over-indented, but it changes nothing else.

The old test case that sends "1234" and expects denial no longer means what it says, so I'll remove that part and keep only the station-properties part. A proper test should turn PIN on and send a badge, and check that only the name shows. Then it should send the right four-digit PIN, including one with a leading zero, and check the status, name and hours line, and that an IN is saved. A separate case should send a wrong PIN, check "Access Denied!", and check that a following IN saves no transaction.